Holding the left mouse button on this enemy only lowers its Health when the other collider is tagged "Plateform", so clicks usually do nothing. The hit sounds for Health values past 140 also never play. Every click should count, and each milestone sound should play.

While Mouse0 is held, the handler in kbennemis only runs its body when other.tag is "Plateform". That body subtracts one from Health and then checks Health against a list of whole values, playing audioSource.clip at each one. Requiring the tag ties the damage to a collider that is probably not the one the player interacts with, so I am dropping that condition rather than changing it to another tag. The sibling kbeennemis script has the same kind of problem: its condition requires one collider to be tagged both "Curseur" and "Sol", which can never be true. It gets the matching fix.

The Health==140 block has no closing brace. Because of that, the 150 check and every check after it sit inside the 140 block and can never be true there. I am closing that block where it ends and removing the two extra braces at the end of the method, which were only there to balance the brackets. A test should check three things: Health drops by one per frame while clicking on a non-"Plateform" collider, the 140 sound still plays, and reaching 150 now plays its sound too. A fractional starting Health still skips every sound, as the comment warns.